The Level 10 tests only play the default route, where the sling is taken from the cupboard before the T-shirt is taken from behind the reception door. No test covers the other order. In that case clicking the sling should show the man in the T-shirt wearing the sling, not the plain man with the sling. The scene model also cannot support that route. The tap cannot be entered a second time, the dispenser view has no way back, and the sling's figures point at the wrong objects. The test should play this order and check which figure the sling shows.

The seated-patient test starts from Play10(6). That replays the scripted steps in their usual order, so the cupboard sling is always clicked before the T-shirt has been collected. The branch in S10_CupBoardZoom that should show ManInTShirtSling instead of ManWithSling is therefore never exercised. I want this test to take the T-shirt first, then reach the cupboard and click the sling. It should assert that ManInTShirtSling is shown and ManWithSling is not, and then carry on to the file trade and the MRI exit as before.

Walking that route exposes three weaknesses in the fixture. First, the tap's ColliderObj is set to the tap object itself. S10_TapZoom probably switches its ColliderObj off once the tap is used. If so, the TapZoom spot disables itself on the first visit, and the new route needs to click TapZoom twice. My fix is to make ColliderObj a separate object in the waiting room, and I'll update the summary comment so it states that assumption. Second, after the first tap visit the player is in the dispenser view with nothing to close it. I'll add a CloseBtn spot there, named DispenserBack, at the same position the cupboard's Back button uses, so the route can return to the waiting room.

Third, sling.ManInTShirtSling is currently found by name, which picks up the sprite of that name under the nurse station. sling.ManWithSling is created in the cupboard but left visible. The sling's click belongs to the cupboard view, where its animation plays. So I'll give it its own ManInTShirtSling and ManWithSling sprites under the cupboard, both switched off, and add a short comment explaining why. With the figures hidden at the start, Shown() tells me which figure the click actually revealed. A sprite that was simply visible from setup would not prove anything. The duplicate name raises a concern. Find("ManInTShirtSling") is no longer used to wire the sling, but the Shown check resolves by name, so I'll need to check which object it finds. If it finds the station one instead, the assertion is meaningless.

The route itself is as follows. Play10(1) runs the opening step. Dragging NurseReceptionZoom opens the reception door. I then click T-Shirt, NurseStationPrevScene, TapZoom, DispenserBack, TapZoom again, and NurseStationCollider to get back into the station. Then steps[1] and steps[2] are reused for the book and the sling, which is where the assertion goes. After that, Back leaves the cupboard and steps[5] seats the patient. I'm reusing the scripted steps rather than spelling them out, so the rest of the flow stays tied to the main route. Only the part that differs is written out here.

I considered leaving Play10(6) and writing a separate test. But the seated-patient test is the natural place to check that the file trade still works when the T-shirt comes first. The existing assertions then cover both the WheelChairManSitting and the hint counter of 4 on this ordering.

Edge cases depend on the step indices still meaning what I think they mean. steps[1] and steps[2] must not themselves click T-Shirt or expect the door closed, and steps[5] must not assume the cupboard is still open. I'll check those step bodies. The other Level 10 tests share this fixture, so the change to the tap collider and the new dispenser button must not break them. Tests that check NurseStationCollider being enabled after the tap are the main ones to re-run.